The Tutorials menu item on ZenriLorForm has no test coverage. I want a test showing that clicking it passes its address to the system browser through Process.Start. On a machine with no browser, the failure should be observed in the test instead of going unchecked.

The test class already drives ZenriLorForm through OfficeDriver.Form and checks outputs such as the Retake.csv export. Nothing checks the tutorialsToolStripMenuItem_Click handler. From the test's name and stack-trace check, the handler probably just calls Process.Start with a URL string. On a test machine with no registered browser, that call throws a Win32Exception. So the observable behaviour I can pin down is the failure, and opening a real browser is something I neither can nor want to check.

The handler is private, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with a null sender and EventArgs.Empty. Reflection wraps the exception in a TargetInvocationException. I assert on that wrapper, then require its inner exception to be a Win32Exception whose stack trace contains "Process.Start (System.String fileName)". That check confirms the handler uses the string overload and not some other path. The stack-trace text depends on the runtime's formatting, so the test is fragile across frameworks. The new test needs the System.ComponentModel and System.Reflection usings.